The status standard checks use locals named `num` and `num2` for what are really a running count of qualifying items or characters and a power share compared against a required percentage. Anyone reading or reviewing these checks has to work out each local's meaning from context, and the existing comments already talk about "num" as if it explained itself. I'd like these locals named for what they hold, here and in similar spots across the UI code, with the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Every check in StatusStandardChecker follows one of two patterns. Most loop over `itemList` or `subCharacterList` and bump an `int num` whenever an entry matches: an equipment part whose grade is at or above `standard.grade`, a METEOR part, an avatar part, or a sub-character at or above `SUBCHARACTER_STANDARD_LEVEL`. They then compare `num` with `standard.count`, or with `EQUIPMENT_PART_TYPE_COUNT` in the first check. The other two work out a fraction from `totalPower` minus a power figure without identified status or without sockets, put it in `float num`, and compare it with `float num2 = standard.percent / 100f`.

The names tell a reader nothing. Each local holds a count or a share, and the comment in the first check ("num is 8, which is below 9") shows that the prose has to lean on the placeholder. I'll name the counters `count`, the fraction `share`, and the threshold `requiredShare`. That reads right in every method because each counter means "how many qualifying things". A more specific name per method, such as `gradedPartCount` or `meteorCount`, would be more exact. But the methods are small and each already tells you what it counts through its condition, so one plain name keeps them uniform and easy to compare side by side.

One possible worry is that `count` clashes with `standard.count`. It doesn't: a local `count` and a member access `standard.count` resolve separately in C#. `count >= standard.count` reads naturally and compiles the same way. I should still check that no method in this class already has a parameter or field called `count` that the local would shadow or clash with. Nothing I'm editing suggests one, but it's worth a quick look.

Semantics must not move. The integer subtraction before the float cast stays as it is, and so does the division by `(float)totalPower`, which the comment says yields NaN or infinity rather than throwing when `totalPower` is 0. The `>=` comparisons and the early `return true`/`return false` guards stay too. I'm not touching the long `PartType` condition chains, even though they repeat, because pulling them out would be a structural change rather than a rename. I'm only renaming and rewording the one comment that names the variable.

The same cleanup applies elsewhere. In StrickerListContents the remaining-time split becomes `hours` and `minutes`. UITowerTrialManager gets `remainSeconds` and `remainMinutes`, because `minutes` and `seconds` are already taken there as strings. StageListIconContents gets `perGroup`, `rowPosition` and `tipX`. UIInventoryManager gets `message`, `priceText`, `pageCount`, `pageSize` and `rowsPastLimit`, and its comments that mention "num" and "num2" need rewording to match. Other files probably have the same pattern and deserve the same treatment.

Since nothing changes in behaviour, tests should confirm that outcomes are identical. Eight +10 parts and no ring should still fail the first check. Counts exactly equal to `standard.count` should pass, and one below should fail. A share of 0.2 against a 20% standard should pass, following the 1000/800 example in the comment. The `totalPower` of 0 case should keep its current non-throwing result. Beyond that, a clean compile is the main proof that no reference was missed.